The QingXuan tip window has two sub-panels, Build and Boss. When the window is first opened for one type and later asked to show the other, both panels end up visible at once and overlap. Choosing a type should show only that panel and hide the other one, however many requests come in.

Initialization hides both m_TipQingXuanBuild and m_TipQingXuanBoss, and the comment there even admits that a later request can leave both visible. SelectEnterPanel switches on the ECSTipQXType. For Type_Build it only calls SetRootObjActive(true) on the build panel, and for Type_Boss it only does so on the boss panel. It never turns the other panel off. So a Boss request after a Build request, or the reverse, stacks the panels. The state depends on the order of calls when it should depend only on the current type.

The smallest fix is to hide the opposite panel in each case, using the same SetRootObjActive method, just before activating the chosen one. I keep the title update as it is. I could hide both at the top of SelectEnterPanel, but that adds a deactivate-then-reactivate step for the panel that stays shown, and SetRootObjActive(false) may trigger teardown work. Naming the opposite panel per case avoids that. Other enum values, if there are any, still leave both panels untouched, so that branch probably deserves a look. The init comment needs rewording to match. A test should call Build, then Boss, then Build again and check that exactly one root is active after each call.